The alarm statistics code filters devices by the user's visible devices and the requested device types in more than one place, each time in its own way. The station lookup used by the risk-factor statistics repeats the type filter inline and rebuilds the filter list twice. The rule is that an empty list or one containing "全部" means no filtering. It should be defined once and shared by the statistics and the alarm queries, so they cannot drift apart. The remaining comments should be trimmed to say only what the code does not already show.

Right now `Stations` takes `_db.VisibleDevices(userID, userAccess)` and adds a `Where` that calls `Pick(deviceType)` twice inside the expression: once for the length test and once for `Contains`. That rule, where blank or "全部" means all types, matches what `Alarms` does in the shared rules class. There it computes `Pick(deviceTypes)` once and then selects codes from the visible devices. The two copies are meant to behave the same but are written separately, and the inline version recomputes the split for no reason.

I'm adding a `Devices(userID, userAccess, deviceTypes)` extension next to `Alarms` in the rules class. It computes the types once and returns the filtered visible-device query. `Alarms` builds its device codes from it, and `Stations` becomes a single call that selects `Code`. I'd rather have one queryable helper than a list of codes, because callers still need `IQueryable<PandaDevice>` to compose further, for example `Select` then `ToListAsync`. Behaviour should stay the same: an empty array still means no type condition, and a null `deviceType` still splits to empty. While I'm here I'm shortening the comments on `Group` and `GetCapabilityEvaluation`. They will keep only the non-obvious parts: `Content` is the most-used feedback, `HandleTime` is 100 less the mean handling hours as a share of a day, and the score uses 100 less the repeat rate.

A test should check that `Stations` returns the same codes for a blank type, for "全部", for a mix that includes "全部", and for a comma-separated list with spaces. It should also check that devices outside the user's visibility never appear. Any other callers that repeat the old inline pattern probably still need a look so they can move to the new helper.